The estimate-data code compares the 積算基準 field against bare integers (2, 3) and passes a literal 3 to the rounding helper as the fallback rounding kind. A reader cannot tell what these numbers mean without the enum definitions, and the comments only restate the numbers. This file should express those checks and fallbacks in terms of the named standards and rounding kinds. Behaviour must not change. The same clean-up is happening across the data layer, so this file should match the rest and stop depending on magic numbers that could silently drift.

Today the cover setup tests `this.鏡.積算基準 == 2` and `== 3`. Both branches set 分類体系 to 平成9, and the first also zeroes 共通率地域補正 and 現場率地域補正. Several rounding methods in the 純工事費 region and later regions look up a PriceRoundData by node name. When no entry exists, they fall back to `SMath.Rounds(org, 3, 0)`. The comments explain the meaning only by number ("kind 3", "Standards 2 and 3"), so the intent lives in the reader's head rather than in the code.

I want to replace those literals with the enum members they stand for. For the standards that means `(int)e積算基準.S` and `(int)e積算基準.新システム歩掛`. For the rounding fallback it means `(int)e丸め.切捨て`. Elsewhere the rounding switch already pairs case 3 with SMath.ToRoundDown, and its old comment said 3 is round down, which makes 切捨て the right member. I'll still confirm in the enum declarations that S is 2 and 新システム歩掛 is 3. If either value differs, the rewrite is a behaviour change and not a clean-up. I keep the integer comparison with an enum cast instead of retyping 積算基準 as the enum. The field is an int, and it indexes `Constant.Sisin[sisin]`, so changing its type would ripple into serialization and other callers. That is outside this task.

The comments get updated to speak in the same names, such as "rounds down (切捨て) at 0 digits". Otherwise they would contradict or just duplicate the code. The rounding helper still receives an int, so the cast is needed at each call site. The sibling files in the same sweep do the same thing for 丸め区分, 単価区分, RatioAccumulateCalcType and a few other fields, so this file should follow that pattern. I'll also check for any remaining bare 2/3 comparisons against 積算基準 here that this pass misses.

Since nothing should behave differently, a test should pin the current results. A cover built with standard S has 平成9 classification and both regional corrections at zero. A cover built with 新システム歩掛 has 平成9 with the corrections untouched. The 純工事費 rounding, with no matching 丸め entry, truncates fractional amounts (for example, a value ending in .9 drops to the integer below). A matching entry should still use its own 種類 and length.